The page-check classes each build their page result record with their own field names. This one uses CreatedDateTime, PageName, PageUrl, TimeTaken, BrowserVersion and Remark. Others use LogDateTime, RequestUrl, IsPass and ReferenceId, or underscore-prefixed metric names. Records written through pageTestResultLog.CreateLog therefore do not share one shape. Some labels are also misleading: a company number sits under BrowserVersion, and an elapsed time sits under LoadTime.

Every page check should emit records with one common set of field names that matches what the result log expects, so results from all pages can be stored and compared together. The values themselves should not change.

Each test method in this file ends the same way. It fetches performance metrics through driverUtil.GetPerformanceMetrics, stores them on driverUtil.PerformanceMetrics, builds an anonymous object and hands it to pageTestResultLog.CreateLog. That object has the timestamp in CreatedDateTime, the page label in PageName, the url a second time in PageUrl, and the pass flag in TestResult. It also carries the rounded elapsed seconds in TimeTaken, the constant 17048 in BrowserVersion, the three metric values, and the label again in Remark. The sibling classes send the same kinds of values under different names. The group result set check even has to prefix its metrics with underscores, because it already uses LoadTime for elapsed time.

Because the payload is anonymous, CreateLog probably reflects over the property names or serializes them. That means the name is the contract. Records with different shapes cannot line up in one store, and names like BrowserVersion for a company number only confuse anyone reading the log. The fix is to give every check the same vocabulary: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName.

I could introduce a shared typed class for the record. That would catch a misspelled name at compile time. But every check already builds the object inline, and the logger takes it as is. Keeping the anonymous objects and only renaming their members keeps the change mechanical, and it does not require me to check how CreateLog handles a concrete type. A typed record could come later. For now I only rename, and every value expression stays exactly as it is.

The mapping in this file is as follows. CreatedDateTime becomes DateTime. PageName becomes WebsiteName. PageUrl becomes MethodName, still holding url_. TimeTaken becomes Duration, still Math.Round(timeTaken.TotalSeconds, 2). BrowserVersion becomes CompanyId, still 17048. Remark becomes WidgetName. Url, TestResult and the three metric fields already match. Writing DateTime = DateTime.Now inside an anonymous initializer is fine, because the member name does not shadow the System type on the right-hand side. In the group result set class, freeing up LoadTime lets the metric fields drop their underscores, and the elapsed value moves to Duration. The "V8 Knowledge Center" check in DashBoardReady gets the same treatment, even though it posts no health-check entries.

The comments mention TimeTaken in several places: the rounding note, and DashBoardReady's remark that its start time includes the GoToUrl load. The sibling classes have similar wording about the clock starting after GoToUrl. All of those should say Duration so that they match the field. The other classes and the remaining checks not yet touched need the same rename. Whatever reads or stores these records downstream still needs a look, to confirm it expects the new names and does not still key on the old ones.

A test should capture the object passed to CreateLog for one check and assert its exact property names. It should also assert that the values are carried over unchanged: Duration is the elapsed seconds rounded to two places (12.3456 becomes 12.35), CompanyId is 17048, and WebsiteName and WidgetName hold the page label while Url and MethodName hold the url. The same shape should be asserted across several checks so that no class drifts back to its own naming.